Logging in through doLogin with a wrong password still succeeds when certSucc arrives empty. Today only the literal value "false" makes the service compare passwords. Unless the caller explicitly reports a successful certificate login, the password should be checked, and an empty value should be rejected like "false".

In the login branch, the service compares LoginInfo.pwd against the supplied pwd only when certSucc == "false". Any other value skips that comparison, including an empty string or something unexpected, and login proceeds as if certificate authentication had succeeded. The condition is keyed on the wrong literal. The one value that should skip the password check is "true", so I'll flip the test to certSucc != "true". Now every value other than "true" goes through the password comparison. Enumerating "false" and "" would leave other odd or missing values falling through the same way.

The "true" path and the "false" path keep their current outcomes. Callers that omit certSucc or send an empty value will now need a correct password, which is intended. The existing login test should gain a case that posts certSucc as "" with a wrong password and expects a nil result. The "false" rejection and the "true" success case, which returns dutplceInstNm "분원", should stay as they are.